After a builder minion finishes building, it is meant to walk back to its own spot beside the throne, a point that sits above the throne position. Instead it heads for the throne position itself, because the return point it picks gets replaced. Returning builders should keep the point they chose, and new minions should still go to the throne.

In MinionBrainScript, GetTargetPosition sets mFinalTarg to OldMobManagerScript.instance.mThronePos whenever meJob is eGetOrders. A builder that has been working for a while sets its job back to eGetOrders and stores its own return point in mFinalTarg. The test expects that point to be the throne's y plus 4. The next step then overwrites it with the bare throne position. I want the throne default to apply only when nothing has been chosen yet. So I'll extend the condition to also require that mFinalTarg is still Vector3.zero. I'm using zero as "unset" because that is probably the starting value for a fresh minion. A real target at the world origin would be mistaken for unset, but that seems unlikely, and adding a separate flag would be heavier. I should still check whether anything else resets mFinalTarg between jobs, because a stale value there would now survive.

The test builds a brain, calls Build to a site 30 units off the throne in both x and z, and forces eBuilding. It then steps 6 seconds so the five seconds of building finish. It asserts the brain is back in eGetOrders with a return y of throne y plus 4. After two short updates, it asserts the brain has reached eGetNextBlockInRoute and that mFinalTarg still equals that return point.